The XNET System Designer plugin declares its persisted symbols under two namespace hosts. The SystemDiagram schema and many SystemModel kinds and catalog items use a placeholder vendor.example address, while the SystemModel schema already uses the ni.com one. Every persisted name should sit under the ni.com namespace so saved documents resolve against the registered schemas.

Today the SystemDiagram schema's ParsableNamespaceName is the vendor.example URI. The transceiver-cable XNames, the dongle, port, connector and module KindNames, and the PCI catalog items also point at a vendor.example SystemModel URI. The registered SystemModel schema, which PersistenceTests already expects, uses the ni.com URI. Kinds saved under one host while the schema declares the other probably do not resolve on load. The fix is to standardise on the ni.com URIs throughout, not to move the schema to the placeholder host, because ni.com is the established vendor namespace. Any file already saved under the vendor.example namespace may stop loading, and I still need to check whether a compatibility path for it exists. Other places that hardcode the vendor.example string still need a search.

In PersistenceTests the schemas are sorted by NamespaceName. Once both URIs share the ni.com host, SystemDiagram sorts before SystemModel, so the expected tuple order flips. The test should pin both names and their feature-set strings, plus the unchanged 5.1.0f0 version pair. I am also dropping the stray "J12:" prefix from the class summary.